Many GetHashCode overrides in the Ebx types keep their running FNV-style hash in a local called `num`. That name says nothing about what the variable holds. The local should be renamed to something descriptive across these overrides, so the hashing reads clearly. The hash values must stay exactly the same.

This override seeds an int local `num` with -2128831035. It then folds in Trans, Q, InteractRequestType and Flags in that order, multiplying by 16777619 and XORing each field's hash inside unchecked so the products wrap. The other Ebx value types follow the same seed-and-multiply pattern, either with chained expressions or a single field, and they all use `num`. The name is the only thing wrong here. It hides that the value is an accumulating hash, and that matters to anyone checking the field order against Equals.

I'm renaming `num` to `hash` everywhere the pattern appears. I'm leaving the arithmetic, the seed, the multiplier, the field order and the unchecked wrapping exactly as they are, because any of those would change stored hashes. I'm not pulling the logic into a shared helper or switching to HashCode.Combine, since either could change results. Where it's still missing, a test should check that GetHashCode returns identical values before and after for a fixed set of field values.